Today the wiring test builds its list of assemblies by hand: the common interfaces, the template service and the main program. That list says nothing about how the program really starts, so a label-editor plug-in that the start fails to load, or an editor that cannot be found, goes unnoticed. The test should check the start-up wiring itself. Every service exported by the assemblies the start loads should be found by its contract, and every exported label editor should be found by its editor name and have a view dictionary from its own assembly. An unknown editor name should find nothing.

The test class keeps a static ProgramAssemblies array of three assemblies. They are taken from ILabelType, TemplatePackReader and ApplicationSettings. For each DYMOExportAttribute contract in those assemblies, the existing test checks that the service locator returns at least as many instances as there are exports, and it does this without making any of them. That covers the locator, but only over a list I keep by hand. Now the start goes through Bootstrapper. Its Run method calls LoadPlugIns, and LoadPlugIns picks up every "DYMO.Rhino.*.dll" in the program folder, registers each with the locator and adds its loadable types to a MEF catalog. The test list and the start can drift apart, and nothing checks the MEF side at all: FindEditor and the view URIs from PlugInViews are untested.

I will build ProgramAssemblies by calling Bootstrapper.LoadPlugIns(AppContext.BaseDirectory), the same call the start makes, and then take Bootstrapper.PlugIns plus the main assembly. That puts the same assemblies under test that App.OnStartup uses. The test output folder probably needs the plug-in DLLs copied beside it, so the test project's references need a look. I do not call Run, because it also sets up logging and the CommonServiceLocator provider from the Settings, and the test does not need that.

Next, a new test collects every type carrying LabelEditorExportAttribute. Reading attributes can throw on this platform, because some editor classes hold WPF-typed members. So I wrap the read the same way SafeExports is wrapped, catching TypeLoadException and FileNotFoundException and treating those types as having no attribute. For that reason I assert at least 15 editors rather than an exact count, and I note in a comment that two editor classes cannot be loaded here. I do not want a count that holds on Windows alone.

For each editor found, the test checks two things. First, FindEditor must return a non-null export for the editor's EditorType. Second, PlugInViews must hold a URI that starts with "/" plus the editor's assembly name plus ";component/views/". Finally, FindEditor("NoSuchEditor") must be null, so that a missing editor stays a quiet no-op, which is how SelectEditor in the main view model treats it. Nothing gets instantiated, because that would need WPF. I will also update the class summary to describe the start's wiring rather than a fixed set of assemblies.